Several test files set up the confirm popup by hand before they can use it. They give DialogConfirm its own content text, build a canvas, parent the popups under it and create an inactive SoundManager. This copy-pasted scaffolding repeats across the social, upgrade and shop tests. Tests should be able to take the popup singleton as it is and have it work, so each test states only what it actually checks.

In this social test file, DialogWithItsOwnText fetches ABIPlugins.SingletonPopup<DialogConfirm>.Instance and then attaches a fresh UnityEngine.UI.Text as textContent before returning it. The save-conflict test and the cancelled Facebook sign-in test both go through it. The upgrade and shop tests do similar work inside their scene registrations: a Canvas, an inactive DialogConfirm (given its own textContent only in the upgrade test), and DialogInapp or DialogGetVipPoint parented under it, plus an inactive SoundManager. The reason is probably that, in the test host, a popup singleton arrives without its text child, canvas or sound manager. So every test patches the same gaps.

I'll make the test host's popup singleton come up usable on its own, and then drop the helper and the per-scene setup. I won't move the helper into a shared base, because that would still leave each caller responsible for remembering it. Since that host-side support lives elsewhere, I still need to check that DialogConfirm gets a textContent, that the popups get a parent canvas, and that SoundManager is present. The shop and upgrade scene comments should stop mentioning popups. The existing tests then pin the behaviour: the conflict dialog still shows its text, and the sign-in cancel still works with the bare Instance.